The run-tracking service code is hard to read. The pause, resume and save paths each work with the device's last known position through a one-letter local variable named `l`. In many fonts that letter is easy to mistake for the digit 1 or a capital I, which makes long call lines like the PauseRun one tiring to check. The Google Play connection-failure callback also names its ConnectionResult parameter `bundle`, which is misleading. I want these names to say what the values are. The service's behaviour must not change at all, since this is purely for readability.

The service has three methods that each get a location and send it to `WelvoLorEngine.Instance.RunManager`: the pause method, `RestartRun` and `saveRun`. The pause path reads `_locationClient.LastLocation` only when the client exists and is connected. The other two use a conditional expression that yields null when the client is missing. In all three, a null location is replaced by `new Android.Locations.Location(String.Empty)`. Its latitude, longitude, time, speed and altitude are then passed, with some casts to float, into `PauseRun`, `ResumeRun` or `StopRun`, with a trailing constant of 99. The variable holding that value is `l`. Each call reads it five times, next to numeric casts. Separately, `OnConnectionFailed` takes its `ConnectionResult` as `bundle`, a name that fits the connected callback's Bundle argument, not a failure result.

The fix is only renaming. I rename `l` to `location` in all three methods and `bundle` to `result` in `OnConnectionFailed`. I could pull the fetch-or-default logic into a shared helper, since the pattern repeats three times. But the pause path has a different guard: it does the whole pause only when connected, while the other two fall back to an empty location. Merging them would be a behaviour refactor, not a readability fix. I am leaving that duplication alone on purpose. I also keep the method names, the casts, the constant 99 and the order of the broadcast and timer calls as they are.

The edge cases are what must not change. The null fallback still applies in every method. The pause method still does nothing when the client is not connected. `RestartRun` still sends the status and timer broadcasts before `ResumeRun`. Renaming a C# local or parameter does not affect callers, and `OnConnectionFailed` is matched by signature, not by parameter name, so the interface contract holds. I have to make sure no `l` is left behind, or the build fails because that identifier no longer exists.

The same cleanup is going into other files. One `_hide( bool b )` gets a descriptive parameter name, and one local `TextView tt` becomes `title`. Those are independent renames. There is nothing to test beyond a clean build. If there is coverage of pause, resume and stop, it should still show that the `ResumeRun` and `StopRun` calls get the default location's values when the location client is disconnected.